In the start-scene setup, each NPC's ActiveObject prefab is loaded by path twice in the loop: once to set the skin's weapon and armor IDs, and again to hand it to HoldRig. The same string is built twice and the prefab is looked up twice. Each prefab should be loaded only once per NPC, with behaviour otherwise unchanged.

For each NPC name in the loop, the code builds "AcitveObject/ActiveObject_" + npc and calls Resources.Load on it. It then takes the ActiveObject_PlayerSkin from the children (including inactive ones), sets wpnId and armorId, and afterwards rebuilds the path and calls Resources.Load again to pass the result to HoldRig. Resources.Load probably returns the same cached asset, so this works, but it is redundant. It also hides the fact that the object HoldRig receives is the very prefab whose skin was just edited. I keep the loaded GameObject in a local, fetch the skin from it, and pass that same reference to HoldRig.

I'm keeping the path string as it is, including "AcitveObject", since it has to match the folder name. If a load ever returns null, the GetComponentInChildren call throws as it does today. A quick check should confirm that HoldRig still receives the prefab carrying the weapon and armor IDs.